While picking a plane by three points, every mouse move adds another preview plane to the cursor, and earlier ones are never cleared. Previews pile up and probably cost more with each move. There should be one preview plane that follows the mouse.

Right now the preview method in ToolSelectPlane3P builds a fresh Triangle3List on each call, adds the shared `triangle` field to it, and passes it to `cursor.AddPlane`. The comment there even admits that planes are added on every mouse move and nothing there clears the earlier ones. That is why the cursor keeps gaining plane entries as the mouse moves. I want to keep the list as a field on the tool. On the first call I create it, add the triangle, and register it with the cursor once. On later calls I clear the same list and add the triangle again, then return without calling `AddPlane`. This assumes the cursor keeps a reference to the list it was given rather than copying it. I still need to check that, along with whether the cursor redraws from that list on its own or needs a refresh call.

I could instead remove the old plane and add a new one each time, but that depends on the cursor having a removal API. Reusing one list avoids that. One edge case: if the cursor object is replaced or reset while the tool lives, the field would point at a list the new cursor never got, so no preview would show. Whether that can happen needs a look. A test should drive several mouse moves and check that the cursor holds exactly one plane, showing the latest triangle.